When a run ends, the game-over handler looks up the map's GameStart object twice in a row: once to check that it exists and again to call OnBackToMap. Each lookup is a scene-wide search. The handler should search once and use that result for both steps.

After GameControl.LeaveRun, the game-over path does one of two things. If OnGameOver is 4 and the current level still has a message, it calls GameControl.EnterRun again. Otherwise it calls Object.FindObjectOfType<GameStart>() to null-check the map and then calls it a second time to invoke OnBackToMap. The value passed to OnBackToMap is whether the saved "KaiJiaCurStar" value is above zero. FindObjectOfType scans every loaded object, so doing it twice is wasteful.

I'll store the result in a local right after LeaveRun and use that same local for the null check and for the call. I do the lookup only after LeaveRun so that it runs against the scene once the run's objects have been removed, the same point where the second lookup ran before. The only new cost is that the branch which re-enters the run now also pays for one search it never uses. I accept that to keep the flow simple. A test should confirm that OnBackToMap is still called with the same flag, and that no exception is thrown when no GameStart exists.